Adding a week in the setup wizard gives a broken timetable layout. When the new week goes after an existing one, it ends up sharing its week order with a week already there. Its days get day numbers that do not start at 1. Existing days are shifted by the wrong amount, so day ids can collide or leave gaps. The new week should take its own position, with the weeks after it moved down. Its days should be numbered from 1 across the chosen start-to-end range. Other days should move by exactly that many.

The dialog `tx` collects the new week's details. `q(0)` is the week code, `q(1)` says where it goes ("First Week" or otherwise), and `q(2)` and `q(3)` are the first and last day names. These are looked up in the day-name list `d`. The code computes `wt`, the number of days being inserted, as the index of `q(0)` in `d` minus the index of `q(2)`, plus one. That uses the week code where the end day belongs. A week code is probably not a day name, so `FindIndex` returns -1 and `wt` comes out wrong, usually zero or negative. That same `wt` drives the "Update days SET dayid=dayid +wt" shift. So existing days from `fn` upward are not moved far enough, and the inserted dayids can land on top of them. The fix is to measure from `q(2)` to `q(3)`, which matches the bounds of the For loop that does the inserting. `wt` is computed before the "First Week" branch, so that branch probably benefits too, but I should check how it uses `wt`.

The same mix-up is in the daynumber written for each inserted day. It is `f` minus the index of `q(0)`, plus one, when it should count from the start day `q(2)`. With the start day's index as the base, the first inserted day gets daynumber 1 and the numbers run up by one to the end day. This is also how the dayid expression in the same statement already uses `q(2)`.

For the week order, the code bumps weeks with `weekorder > st` and then inserts the new week at `st`. Any week already at `st` is left there, so two weeks tie and the order of `cmbStartWeek` (filled by weekorder) becomes arbitrary. Shifting everything at or above `st` frees the slot first. I am reading `st` as the position the new week should occupy, since the insert uses it directly. That reading is worth confirming where `st` is computed. Changing the comparison is simpler than recomputing `st`, and it keeps the insert as it is.

Edge cases: a one-day week, where start equals end, should give `wt` of 1 and daynumber 1. Inserting after the last week, where `fn` falls back to the highest dayid plus one, should shift no days and simply append. A test should seed two weeks with days and insert a week in between. It should then check that weekorders are distinct and in the intended sequence. It should check that the new days carry daynumbers 1 to n and contiguous dayids starting at `fn`. It should also check that the later week's days moved up by exactly the new day count, with no duplicate dayids.